The boss test suite does not yet cover two of the bosses: the Nue and the Ronin. Neither one's fight loop is pinned down. For the Nue that means its close attacks, its long leap, the stun when it lands, and the fact that it takes no hits mid-leap. For the Ronin it means its approach, its opening lunge, its attacks once in reach, and its habit of blocking some hits. Without tests, a change to either AI can quietly break these behaviours. I want regression tests that drive each fight over engine time and check the observable outcomes.

The test class already has a pattern. BossKit sets up a level and a player, spawns a boss with a list of animations, and Engine.Run advances simulated time. Assertions then check boss state, animation, player health and hitWhite(Clone) flash objects, and NoFaults confirms nothing logged an exception. NueBossAI and RoninBossAI use the same machinery but have no coverage. My plan is to add one scenario for each, in the same style and with the existing helpers, and keep test-only hooks out of the AI classes.

For the Nue, I spawn it at x 10 and give its attack sounds a 0.5-second clip so the timing stays predictable. After 1.5 seconds I expect it in SHORT_ATTACK, playing attack2 or attack3. I leave both allowed because the choice is probably random. Then I move the player to the origin and run 2.57 seconds, which should put it in LONG_ATTACK with isLeaping true. A strike at that moment must not create a new flash, and that pins down that it can't be hit mid-leap. Half a second later it should be STUNNED, landed within 0.5 of the player on x. The player should be playing fallDown with health at 91. A strike during the stun must now add exactly one flash, and after another 0.5 seconds it should be back in IDLE. The exact numbers depend on the AI's timers. If the test fails, I should look at the durations in NueBossAI before changing the expectations.

For the Ronin, I set is_active false and attack_distance to 2.5. With the player placed at -3, I check that it stays at x 8 after half a second. That confirms it doesn't close in on a distant player. Once the player moves to the origin, within 1.5 seconds it should be lunging with attack4, and the boss bar should be active. Half a second later the player should be falling, at 92 health. After three more seconds it should sit within attack reach, between 0 and 2.5 on x, with attack_anim switched to attack1.

Blocking is random, so I can't assert exactly which hits land. I strike eight times, one second apart. For each hit, exactly one of two things must be true: the ronin switched to the block animation, or a new flash appeared. Never both and never neither. Across the eight hits, the number of blocks must fall between 1 and 4. That range is wide enough to survive the randomness but still catches a Ronin that never blocks or always blocks. I refresh the flash baseline after every hit so each one is judged on its own.

Both tests end with NoFaults, so an exception thrown inside either AI fails the test even when the state assertions pass. No production code changes. If a helper such as BossKit.Strike or Count turns out not to fit these bosses, I will adjust the helper rather than the AI.